When a new document is opened, every loaded plug-in is told about it. Nothing checks what happens if one plug-in throws while handling the new document. The wanted behaviour is that the user sees a message with the plug-in's error and the remaining plug-ins are still notified. Otherwise one faulty plug-in could silently break the others, or crash the document switch.

The messaging tests cover broadcasts and queries to services in the loaded plug-in folder, but not the document-change path through `PlugInManager.XMLDocChanged`. I still need to confirm that the manager wraps each plug-in's call separately and reports failures through a message box. My test has to hold the manager to exactly that behaviour. I'll add a small plug-in class, `FailingPlugIn`, next to the tests, marked with `PlugInInfo`. Its `XMLDocChanged` increments a shared counter and then throws an `InvalidOperationException` with a recognisable text. Because both instances throw, the count can only reach two if the manager carries on past a failure, whatever order it visits them in. I prefer this to a mix of one failing and one healthy plug-in, because then a sort order might hide an abort.

I'll create two containers from the same type: one via `NewContainer`, and a second `PlugInContainer` built directly under another name, "Auch fehlerhaft", so the manager doesn't merge them. The counter is shared and static, so I reset it after `CreatePlugIn`, in case creation already delivers a document and to keep other runs from leaking in. `AnswerMessageBox` with OK closes the dialog and hands back its text. The test checks that the text contains "Dokument abgelehnt" and that the counter equals 2.